The module's generated-style code is cluttered with casts that do nothing, such as wrapping a ushort in (ushort), wrapping values in (int) before handing them to ItoA or Chr, and casting a freshly constructed CrestronString to CrestronString. Delay calls also use uneven spacing. This makes the audio, source and layout handlers hard to read and review. I want these spots tidied into plain, consistent expressions across the module's files. Every command string, panel value and delay must stay exactly as it is today: this is a readability pass, not a behaviour change.

Today the volume handlers copy an analog input into the panel output with `D_AUDIOINVOL_OUT.Value = (ushort)(D_AUDIOINVOL_TRIG.UshortValue)`. The same pattern covers line-out and HDMI stream volume. The set triggers send `Functions.ItoA((int)(X.Value))` to SETCMD and then read the value back. The layout handler assigns `(ushort)(0)` or `(ushort)(1)` to PIP_BUTTONS_VISIBLE and PBP_BUTTONS_VISIBLE. The source selectors wrap `INDEX - 1` and `Atoi(...) - 1` in an extra `(int)`. The digit filter builds TEMPSTRING with `(CrestronString) new CrestronString(3, this)` and appends `Functions.Chr((int)(VA))`. None of these casts changes a value. The noise buries what each line actually does.

The reason each cast can go comes down to C# conversion rules. UshortValue is already a ushort, so assigning it to a ushort output needs nothing. Value is probably a ushort too, and it widens implicitly to int, so ItoA accepts it directly. `INDEX - 1` is already an int, because ushort minus an int literal promotes to int. The Atoi result is probably an int already. The literals 0 and 1 are constant expressions that fit in ushort, so the compiler accepts them without a cast. VA widens to int for Chr, and `new CrestronString` already has the declared type. Because every conversion the compiler did before it still does now, the values sent to the device are identical. Element 1 of the source array still sends SrcConn=0, and volumes still go out as decimal strings.

I am deliberately keeping the casts that carry meaning. `INDEX = (ushort)(Functions.GetLastModifiedArrayIndex(...))` narrows an int to ushort, so removing it would break the build. The same goes for `(ushort)Functions.Length(...)` in the loop bounds in another file. A blanket "strip all casts" pass is tempting, but it would hit exactly these narrowing sites. The rule I follow is to remove a cast only where the expression already has the target type or converts to it implicitly. Alongside that, I normalise `DELAY500MS(__context__, 1)` and `DELAY500MS(__context__, 5)` to the spaced form so the spacing matches the surrounding calls. The delay counts do not change.

There are a few edge cases to keep in mind. `INDEX - 1` when INDEX is 0 gives -1 both before and after, because the arithmetic was already int. The Atoi path is guarded by `> 0`, so it sends at least "0". TEMPSTRING still holds at most 3 characters, so the truncation of a 4-digit entry before the 255 check stays the same. The literal assignments compile only because they are constants. If anyone later replaces them with int variables, the cast would be needed again.

The same cleanup has to go through the sibling files in the module for consistency. That covers the startup reset of the D_ and E_ volume outputs, the E_ volume set and copy handlers, and the video-out index debug print and HDMIOut command. It also covers INTTOSTRING, the for-loop start and step constants, the Byte() index arguments, and the FORMATINDIRECTTEXT size argument. Each of those needs the same check that the target parameter type really accepts the uncast value. I still need to confirm the parameter types of Byte and FORMATINDIRECTTEXT.

For verification, the first requirement is a clean compile with no new warnings. After that, I want a check that behaviour is unchanged. Pushing the set trigger for each volume should send the same LineInVolume, LineOutVolume and StreamVolume strings. Source array element N should still send SrcConn=N-1. Layout codes 0, 1 and 2 should still set the OFF, PIP and PBP text and visibility flags as before. A fourth, unknown code should still blank the text and drop both flags.